Calling Dispose() on an O2GTableIterator, or on the related queue items, rows and readers, does not free the native object. The memory stays allocated until the finalizer runs. Explicit disposal should release native resources right away, and the object should never be freed twice.

Today Dispose(bool) calls ReleaseNative only when the flag is false, which is the finalizer path. An explicit Dispose passes true and so does nothing. That leaves the native iterator alive until garbage collection, which defeats the purpose of IDisposable. The fix is to call ReleaseNative on both paths. Keeping a flag check and inverting it would be wrong: that would stop the finalizer from freeing the iterator when the user never calls Dispose. The same inverted guard appears in the queue, queue item, table rows and response readers, so they all get the same unconditional release. The rows keep their order of own ReleaseNative first, then base.Dispose(false) in a finally block.

Once the release can happen twice, ReleaseNative must be idempotent. It calls Module1.ReleaseIterator and Module1.delete and then still holds the pointer. If a finalizer runs later, it would free that memory a second time. So mTableIterator must be set to null after deletion, which probably relies on an existing null check at the top of ReleaseNative; that still needs a look. I would also check whether Dispose() calls GC.SuppressFinalize. A test should dispose explicitly, then dispose again or force finalization, and confirm there is no double free and that the native object is gone after the first call.